In the first-person mouse-look camera, the field passed by reference to Vector3.SmoothDamp is named as if it held a smoothing time. SmoothDamp actually stores the current velocity in it. The misleading name invites someone to assign or tune it as a duration. It should be renamed to describe what it holds, with no change in behaviour.

FirstPersonMouseLook keeps a private Vector3 called smoothTime and passes it as the ref argument to Vector3.SmoothDamp in two places. One call moves thisCamera.localPosition toward newCameraPosition. The other, in the branch where localPosition differs from desiredPosition, moves it toward desiredPosition. Both calls pass distance / lerpSpeed as the actual smoothing time. That ref parameter is SmoothDamp's current-velocity state, which it reads and writes every frame. So "smoothTime" is wrong, and it is confusing right next to the real time argument. I'm renaming the field to smoothVelocity and updating both call sites. Both calls share one velocity vector, and that sharing stays exactly as it is, so runtime behaviour should be identical.

The field is private, so no other class can refer to it by name. I still want to search the project for any other use of smoothTime in this class, including reflection or string-based access. If the class is serialized, I also want to confirm the field isn't serialized state, because a rename would drop saved values. As a private non-serialized field it shouldn't be. Nothing new needs testing. A play-mode check that the camera settles on the desired local position is enough to confirm nothing regressed.